Several local variables in the script import/export code have names that are cryptic or actively misleading. The loop over parameter names in the copy step is called `fa`. The result of reading a Feder script is called `reader` even though it holds an error string. The signal loop variable is `uS`. In the signal-path builder, the A2L file name is stored as `ecuName` and the message name as `crAddr`. Anyone reading or debugging the reference string format keeps misreading what goes where. Rename these so each name says what the value is, with no change in behaviour or output.

This is a readability pass, and behaviour must stay exactly the same. The file builds script objects and XML references, and a few locals have names that describe the wrong thing. When copying a script, the loop over `newST.GetParameterList()` uses `fa` for what is plainly a parameter name, which is then passed to both `SetParameter` and `item.GetParameter`. I'll call it `parameterName`.

The import path is the one most likely to mislead a reader. `ReadFederXmlScript` returns a string and hands the document back through an out parameter. The code treats an empty return as success, calls `ImportFederScriptExchangeXml`, and otherwise returns the string as the result. So the string is an error message, not a reader. Calling it `readError` makes the `IsNullOrEmpty` branch read correctly: no error means import.

In `AddInputSignals`, `uS` is each `LoggerObject` from `sigItems`. It is either written directly as `MalNode.Name` under a `reference` element or handed to `WriteFullSignalPath`. I'll call it `signalItem`.

The path builder matters most for correctness. `ecuName` is assigned `ecu.A2LFile`, which is not the ECU name, so it becomes `a2lFileName`. `crAddr` is assigned the message's `Name` in every branch: CAN DB, LIN, FlexRay and SOME/IP. It is checked for zero length and placed in the third slot of the reference. It is a message name, so it becomes `messageName`. `frAddr` holds a CAN ID, frame ID or IP4 address depending on the branch, and it is a `uint` used with the format token. That name is loosely accurate, so I'll leave it rather than widen the change.

Each renamed local is used only inside its own method, so no signature changes and nothing outside needs updating. I have to rename every use consistently: each branch assignment, the `Length == 0` guard, and the final `string.Format` argument list. The argument order must stay `sn, msgSender, messageName, frAddr, msgSource, a2lFileName`, so the `{0}` through `{5}` slots and the FlexRay and SOME/IP variants of `fmtCanId` produce the same text as before. I'll also check that none of the new names clash with an existing field or local in the same scope.

The same kind of cleanup is happening in neighbouring classes, for example `datsetGroup`, `foo`, and an `isNamingRuleOk` flag that is true when the rule is violated. This file stays limited to renames and does not touch logic.

Since nothing observable changes, the tests I'd rely on are existing or new round-trip checks. Export a script containing CAN, FlexRay and SOME/IP signals and assert the exact reference strings, including the `_{BaseCycle}_{CycleRepetition}` suffix and the hex IP form. Import a Feder XML that fails to read and assert the error string comes back unchanged. Copy a script and assert all parameters carry over, with `definedScript` set to the node name.